The document locator's sales and purchase invoice searches filter on a status value that does not match how live invoices are marked elsewhere. Searching should return every live, posted invoice, and never cancelled ones, consistently with other invoice lookups across billing.

Today `Sales` and `Purchases` in DocumentLocator start from the invoice sets with the party included. They keep only rows whose status equals `InvoiceStatus.Posted`. If `From` is set, they also apply an inclusive date range. Other services are settling on `InvoiceStatus.Active` as the marker for a live document: the invoice suggestion queries, the cost hints, the credit note totals and the receipt move check. Those were written against `DocStatus.Active`, `VoucherStatus.Posted`, `InvoiceStatus.Posted` or `InvoiceStatus.Confirmed`. So `Posted` is probably not the value live invoices carry, and the locator either misses every invoice or fails to build. The fix is to compare against `InvoiceStatus.Active` in both helpers, the same as the rest. I won't add a parallel status or a mapping.

The date logic, the `Include` of `Party` and `AsNoTracking` all stay as they are. The comment's "posted" still describes the intent. The remaining files in the sweep still need a look for stray status names. A test should seed active and cancelled sales and purchase invoices. It should check that only the active ones come back, both with `From` null and with an inclusive range that hits the boundary dates.